In the Orbit scene the face's eye animation runs at the wrong pace because its loop length is left at whatever default applies. In the Catch scene, dragging the pointer left sends the mouth right, so it faces and moves the wrong way. Both should behave as intended.

The Orbit setup configures the morpher with idle animation names and keyframe meshes, but it never sets eye_OneLoopLength. The eyes therefore cycle at whatever value the morpher falls back to, which is probably not what this face needs. I will set it to 0.2f beside the other morpher fields rather than change the morpher's default, because that default probably serves the other scenes that use it. The Orbit cursor test should wait long enough for both eye and mouth frames to move, then check the mesh state of both Face objects.

In the Catch scene the Mouth collider is created with no rotation. When the pointer sweeps left, the mouth ends near +4 in x, the mirror of the expected place. The eating or steering logic probably moves along the mouth's local axes, so turning the object 180 degrees about Y is the smallest fix and leaves that shared code alone. Blood is a separate object, so it keeps its own placement. The Catch rule test must now expect x between -5 and -3, and the spawned chikuwa and hammer positions it checks still need a look.